The WPF window that drives the time code reader compares and passes bare integers to the BraneNo.TCR calls. Examples are IRIGSource against 0, TCRIsRunning against 1, the return values of TCRStart and TCRBeginSynchronizingSystemClock, and the 0/1/2 codes for the generic IRIG year options. A reader can't tell what these numbers mean without opening the native API, and comments have to explain them. The code should say what each value means by name. Behaviour must stay exactly the same: same checks, same values sent to the library, and the same radio button checked on load.

Right now the window uses raw numbers for every interaction with BraneNo.TCR. TCRGetGenericIRIGOptions fills an int called whichVal, and a switch maps 1 to the PC-clock-year radio, 0 to the contains-year radio and 2 to the fixed-year radio, where it also fills the year text box. The three Checked handlers, plus the year text handler, send the same 1, 0 and 2 back through TCRSetGenericIRIGOptions. IRIGSource is compared to 0 in several places to mean "no IRIG source": the day-of-year "N/A" label, the millisecond error block, the IRIG-available timestamp, and the guard in _cbUpdateSystemClock_Checked. The worker loop treats TCRIsRunning() == 1 as running and TCRStart() == 0 as a successful restart. The sync path treats TCRBeginSynchronizingSystemClock() == 1 as failure.

None of these numbers explains itself. The comments ("The codes 0, 1 and 2 match…", "When TCRStart returns 0…", "A return of 1 is treated as…") exist only to decode them. If the native values ever shift, nothing ties the GUI to them. I want named constants on BraneNo.TCR for each meaning: the three generic IRIG year options, the no-source IRIG value, the running state, success and failure. The window will use them everywhere the literals appear now. I'll also rename whichVal to genericIRIGYearOption and reword those comments to refer to meaning rather than numbers.

Defining local constants in the window would be simpler, but the values belong to the library's contract. Putting them on BraneNo.TCR lets every caller share one definition. The TCRGUI algorithm dictionary is probably getting the same treatment against BraneNo.CTCREx. The constants have to be compile-time const ints, because they serve as switch case labels. I still need to check whether they already exist in the wrapper or must be added there, and that their types match the int parameters and returns of these P/Invoke signatures.

The main risk is a silent behaviour change, so each constant must equal exactly the literal it replaces. TCR_FAIL has to be 1, because the current check is an equality against 1, not a nonzero test. I'm keeping it as equality, so any other non-success return still leaves the checkbox checked, as it does today. Likewise TCRStart stays an equality against the success value, and the switch keeps its behaviour of checking no button for unknown options. The Checked handlers still write the option straight back when IsChecked is set during load, and the comment about that stays. The zero year argument passed with the PC-clock and contains-year options is a year, not an option code, so it stays a literal. So does the 0 passed to TCRSynchronizeWhenTracking, whose meaning I haven't settled yet.

Other code may use these BraneNo.TCR functions with literals too. Those places probably deserve the same treatment, but they need a look before I touch them. This window's own references are all covered by the spots above.

A test should pin the constant values: the year options at 1, 0 and 2 as currently used, no-source at 0, running at 1, success at 0, failure at 1. That way a later edit can't change the protocol unnoticed. Beyond that, the window should behave as before. Each stored option should still check the matching radio, with the fixed-year option filling the year box. The day-of-year label should still read "N/A" without a source. The sync checkbox should still be refused without a source and unchecked when synchronization returns failure.